When the database sync frequency is set to 0, the sync scheduler is supposed to be disabled. Today it still runs one sync right away. Setting the frequency to 0 should stop all syncing until the frequency changes. Disposing the scheduler should also not fail if its timer was never created.

In the branch where freq is 0, the restart logic logs "The timer has been disabled." and then calls _syncScheduleTimer.Change(0, Timeout.Infinite). The comment next to it admits the problem. A due time of 0 fires the callback once immediately, and only the repeats are suppressed. So "disabled" really means "sync once now, then stop". Passing Timeout.Infinite for both the due time and the period keeps the timer object alive but never fires it, which fits the log message and still lets a later frequency change re-arm it through Change. I prefer that to disposing or nulling the timer, because the other branch probably relies on calling Change on the same instance.

Dispose calls _syncScheduleTimer.Dispose() with no check. If the timer was never assigned, for example when disposal happens before scheduling starts, that throws, so I'll guard it with a null check. A test should set the frequency to 0 and assert that the sync callback does not run within a short wait. It should also dispose a scheduler whose timer was never created and expect no exception.